Saving operand backup data for an operand of type External corrupts the file. Its prefix is empty, so nothing is written for it. The reader then treats the first byte of the next field as the prefix, and everything after that point is misread.

Separately, when monitor data decodes to fewer bytes than a BitConverter conversion needs, the conversion throws instead of returning a value. This happens with the single character the count check allows for the two-byte case, and with short input in the ASCD case.

External operands should round-trip cleanly, and short monitor data should convert without throwing.

The writer emits the operand-type prefix as raw characters with no length. The comments say the reader works out the prefix length from the first byte and the file version. GetOperandTypePrefixForOBU returns string.Empty for External and for the default case, so no bytes are written and StartNumber's first byte gets read as the prefix.

Adding a length field would change the format. Instead I'll write a single NUL character whenever the prefix is empty. It is still one raw byte, so it fits the existing scheme. I'll update the comment on the External case to say a NUL byte maps back to External. I still need to check that the reader really maps a NUL first byte to External; it probably does, but I should confirm.

In the monitor-data conversion, the count check allows one byte before BitConverter.ToUInt16, which needs two bytes starting at index 0. The ASCD path calls ToUInt32, which needs four. Today both throw to the caller on short input. I'll pad dataArray with zero bytes up to the width the conversion needs. Padding at the end fits the little-endian layout BitConverter expects on typical platforms, so one character becomes the low byte.

Tests should cover three things. An External operand backup should be written and read back with StartNumber, EndNumber and DataType intact. A single character should convert to its byte value as a UInt16. A short ASCD string should convert to a UInt32 with the upper bytes zero.